The message composer view model in the patient app still carries misspelled and cryptic identifiers. The backing field for the selected physician is spelled "_selectedPysician". The attachment-picking code names its file model "fm", and the send path names the deserialized server reply "m". These names make the code harder to read and search, and they don't match naming elsewhere in the app. We want clear, correctly spelled names throughout this view model, in step with the same cleanup in the documents and message-detail view models. Behaviour must stay exactly the same.

Today the view model stores the chosen physician in a field misspelled `_selectedPysician`. The public property `SelectedPhysician` is spelled correctly and is what bindings use, so the typo only lives in the private field and its getter and setter. In the attachment handler, a picked file becomes a `FileModel` called `fm`. It gets the picker's name and bytes. A PDF gets the stock "pdf.png" image. Anything else gets a stream factory that wraps `fm.Data` in a fresh `MemoryStream` each time. The result is assigned to `Attachment`. After a successful POST, the reply is deserialized into `m`, and `m.Id` becomes `message.ServerId` before the local row is updated.

My approach is to rename each of these in place, with no restructuring. The field becomes `_selectedPhysician`, the file model becomes `fileModel`, and the reply becomes `createdMessage`, which states what it holds. The documents view model in this cleanup already uses `fileModel`, so using it here keeps the code consistent. I'm deliberately not renaming the public `SelectedPhysician`, because XAML binds to it by string. The stream factory lambda captures the local variable, so I have to rename that reference too, or it won't compile. All of these are private or local, so nothing outside this class should break. I'll still search the project for any reflection or string lookups of the old field name.

No logic changes, so I expect no behaviour differences. A quick check should cover three things. Selecting a physician still raises the property change and clears the filter. Picking an image and picking a PDF each produce the right preview. A successful send still sets `ServerId` before the attachment upload reads it.